Measuring the raw signal of a Series 600 sensor gives the wrong number. The sensor answers in hex, and that hex answer should become the measured value, the same value the load reads from the same reply. Otherwise raw-signal readings cannot be trusted or compared.

The raw-value parameter's Measure only calls MyBase.Measure. So the answer probably goes through the base class's generic answer-to-value conversion, which does not read it as a hex number. The load already decodes this reply with UppData.TryParse and UppData.CurValue. Rather than write a second hex parser, I'll reuse that one. Rather than post-process inside Measure after the base call, I'll override Measure__Answer2MeasuredValue_OnSuccess. That hook probably runs only when the port call succeeds, so failures stay as they are. If TryParse rejects the answer, I leave e.MeasuredValue as it is and return it. Other raw-value parameters may need the same fix, which still needs a look.

The test starts the stub with --series600, opens a Series600SensorDevice over TCP, and builds ParamMeasureEventArgs(0, 2000, 1), the way the measurement asks each ticked parameter. It then calls RawValue0Param.Measure. The stub answers R0 with 0001A2B3, so the test asserts 107187, which a Single holds exactly. A Finally disposes the device and kills the stub.